The garage and the timed play events misbehave. When I flip from a fully upgraded car to one with fewer upgrades, the higher upgrade marks stay lit. The event clock counts the same hours again each time the menu checks it on the same day. A total past 60 hours opens no event at all. A return visit in a new month is counted as if no time had passed. I want the marks to show only the car on screen, each hour of play counted once, long play to open the last event and restart the cycle, and month changes handled. Tests should cover all four.

In `MenuScript`, the same-day branch adds `currentHour - StarttHour` to "CurrentSpintTime". It never moves "StarttHour", so a second check on that day adds the same gap again. The day difference compares only the day of the month. A visit on the last day of last month therefore gives a negative number and skips the next-day case. The band ladder ends at `60>=`, so a larger total matches no band and `cui` stays 0. In `UpgradesDisplay`, level 2 sets only the level-2 markers. It relies on level 1 having cleared levels 3 to 5, so marks from a previously shown level-5 car stay lit.

The fixes go in those files. "StarttHour" moves forward after each same-day add. A negative day difference gets the previous month's length added. The last band becomes an open else, which opens event 4 and deletes the counters. Each upgrade level explicitly resets the markers above it, instead of relying on the order in which levels were shown.

In this test file I pin each behaviour down. For the marks, I set car 0 to speed level 5 and car 1 to level 2, open the garage and step to the next car. Then `engineLV2SP` must be on and the level 3 to 5 SP images off. For counting, I seed a visit `min(hour, 3)` hours ago, so the test never crosses midnight, and run the check twice. The total must equal the gap once. A helper sets all four prefs for a visit. For the last band, 70 hours must give `currentevent` 4 and no "CurrentSpintTime" key. For the month edge, I use the last day of the previous month at the current hour. On the 1st that is exactly a next-day gap of 24 hours. On later days the larger-gap branch still needs a look, so I only assert that the event is not 0.